CRM promotions in the client no longer line up with the IAP and game-type naming the rest of the code now uses. Promotions that sell an item have to wait until the store's item details are loaded before they show, and "open tables" promotions have to open the stake chooser for the player's poker variant. Today the CRM code still refers to the old status and game-type values, so it breaks against the updated definitions.

CrmManager defers any promotion whose Action is ACTION_BUY_ITEM into _deferredPromotions while IAPManager.Instance.Status is not IAPStatus.OK. OnIAPStatusChange flushes that dictionary when the status becomes OK. The OPEN_TABLES action calls StakesUtilities.OpenChooseStake with GameType.TEXAS or GameType.OMAHA, depending on MobileAppParams.Instance.IsTexas. The shared enums are now being unified. ShopService gates on IAPStatus.READY, and ChooseStakesModel and ConnectionManager use GameType.POKER_TEXAS and POKER_OMAHA. So CRM has to use the same names, or it either fails to build or checks a status that never fires.

I'm renaming the values in place and leaving the logic alone. The deferral check and the flush both have to move to READY together. If only one of them moved, some buy-item promotions would be deferred and never show. I also need to look at whether other callers still use the old IAPStatus, IAPPurchaseResult or GameType names. A test should check that a buy-item promotion added before READY shows once READY is raised, and that OPEN_TABLES passes POKER_TEXAS or POKER_OMAHA according to IsTexas.